The auth-notification selector, which can create entries as well as list them, places its New button outside the dialog's footer. That breaks the layout rule the other dialogs follow and is not caught by any test. The New button should sit in the selector's footer, and a test should keep it there.

The test class already drives dialogs through Run, answering each opened form with a callback and collecting Offenders(form), so a rule about footer placement is probably checked there. What's missing is coverage for a selector that creates as well as lists. Utils.SelectAuthNotification, called with a fresh ResourceContext and true as its third argument, probably enables creation and so shows the New button. Its placement is never asserted. I'll add a test in the same shape as the existing ones rather than a one-off inspection of this form, so the shared Offenders rule applies.

The answer callback collects offenders and then closes the form, so the modal call returns. SelectAuthNotification takes its id by ref, so I pass a local set to zero. The assertion requires both the Run failures and the offenders to be empty, and joins them into the message so that a failure names the exact problem. If this selector currently breaks the rule, the selector itself still needs a look, because it has to place its button where the rule expects.